The interop wrapper methods, such as the DestinationCollection members GetPageNumber, GetExplicitDestination, Count and IsReadOnly, store each result in a temporary local like rval, resultMarshaled or ret and then return that local on the next line. This adds noise to a large body of near-identical wrappers and makes them harder to scan and review. The goal is to return results directly throughout the wrappers, with no change to what any method returns or how it marshals.

In this file each wrapper converts the arguments, calls the Aspose.Pdf member, and then either assigns the raw value (int, bool, System.Int32) or the result of GenericMarshaler.FromObjInstance to a local before returning it. The local is never read again and carries no conversion of its own. The int and bool cases are plain assignments of the same type, and FromObjInstance already yields the return value. So returning the expression directly is behaviour-neutral. One spot where a local does real work is r_v, which holds the casted call result and in GetPageNumber goes through (int). I keep r_v and drop only the trailing rval.

I could go further and fold the cast and the call into a single return, but keeping r_v leaves each conversion step visible. It also matches the other wrappers that keep a named result before marshaling. The null-handling comments still hold, because FromObjInstance and FromNotNullInstance stay exactly where they are. The try blocks and the PyInterruptContextException catches are untouched, so the error-return paths are unchanged.

The same cleanup runs across the other wrappers and the generic list helpers, including Contains, IndexOf and the enum list accessors, so all of them read the same way. Existing tests should still pass unchanged. Any test worth adding would pin down that Count, IsReadOnly and GetPageNumber return the same values as before, and that a missing explicit destination still comes back as a null handle.